In the verification code, some local variables are misspelled or named for something other than what they hold, for example "dowloadedHell" for the downloaded HELL chart. The names should be corrected so each check reads accurately and reviewers aren't misled when maintaining these tests.

In the downloaded-chart check, the test applies a manifest to a remote map and keeps `remote.charts[7]` in a local named `dowloadedHell`, which is a typo. That local is then compared by reference against `remote.GetChart(7)` to confirm that authored level-7 notes come back unchanged instead of being regenerated. Behaviour is fine; the misspelling only makes the check harder to read and search for. I'm renaming it to `downloadedHell` at its declaration and its single use. The comparison, the `Same` note check, the `RecordKey` assertion against `MixRecord` and the message text all stay as they are.

This belongs with other naming cleanups in the verification code, such as `lobbyIndex` becoming `roomName` for the room-name Text and `autoComposes` becoming `hiddenDoubles`. The rename is purely local, so no other code depends on it. Nothing new needs testing: the existing check should pass exactly as before, which is enough to show the rename is correct.